The RPC transport tests leave gaps. The REST path only runs with the stub's normal response mode, so a chunked REST reply is never checked, even though the TCP, HTTP and REST transports are all meant to carry values the same way. Nothing covers a raw form post that names a controller by its own assembly-qualified type, with client version 2 and a method name, and expects that method to run and return its result. Both paths need regression coverage.

Today the transport helper in these tests sends "tcp" to the insecure TCP client and "http" to the HTTP RPC client. Every other value goes to RestClientEndpoint.ExecuteRestRpc against the stub's REST URL. ValuesCrossEachTransport is a theory over "tcp", "http" and "rest", so the REST endpoint is only exercised in whatever mode the stub defaults to. If a chunked reply breaks reading on the client side, nothing here would catch it.

I would not write a separate chunked test. Instead I add a "rest-chunked" theory case and let the helper's REST branch set the stub's Chunked flag from the transport name before making the call. The flag is set on every REST call, so a plain "rest" run after a chunked one turns it back off. Shared fixture state can still leak into tests that post to the REST URL without going through the helper. That means the stub needs a settable Chunked property that changes how it writes replies. I still need to check that the stub honours it.

Second, I want a test that skips the typed client and talks to the REST endpoint directly. It posts form values with WebClient.UploadValues: "method" set to Echo, "callInfo" as a serialized RpcInfo whose TypeFullName is the probe controller's assembly-qualified name and whose RpcClientVersion is 2, and "args" as a JsonArgument array carrying a string. The test should pin down that the named method really runs, by parsing the reply as JSON and checking that "Result" is "hi". This needs Newtonsoft, NameValueCollection and Encoding imports.